Gameplay tuning numbers for the UFO enemy are hard-coded in its logic: the 1500 re-hit cooldown, the 350 stun length, the 500 kill score, the drop-chance value of 5 and the flight speed of 8. The same kind of literals sit in the helicopter, power-up and grapple code. Designers want to balance the game without hunting through each enemy's code. All of these values should be adjustable from the game's shared settings, and current gameplay should not change.

Today the UFO's behaviour depends on several literals. In OnCollision it stuns on a ball hit only while in FollowingPath, when the ball is neither hit nor appearing and more than 1500 has passed since hitTime. A player contact always calls DisableShooting but also stuns only after that same 1500 cooldown. In Update, the Hit state returns to FollowingPath once more than 350 has elapsed. The UFO flies at a fixed 8 toward its target. Die awards 500 and, when parameters.dropItems is set, calls CheckSpawnPowerUp with 5. None of these can be tuned without editing the class.

GameGlobals already exists and holds values such as GrappleSize, so I'll move these numbers there as UFOHitInterval, UFOHitTime, UFOKillScore, UFODropChanceFactor and UFOSpeed, each keeping its current value. I'd rather have one central table than per-enemy parameters, because designers then balance everything in one place, and the parameters struct stays for level-specific switches like dropItems. The two checks that use 1500 must both read the same constant so they stay in step. Both comparisons stay strict greater-than. The speed constant should be a float so the VectorSetLength call keeps its type. The comments that mention 1500 and 350 will drift from the constants if anyone retunes them, so they need a look.

The same sweep covers the helicopter (hit points, flee and cruise speeds, rest and stay times, minimum travel distance, score, drop factor), power-up lifetime, pickup grace and pickup scores, and the grapple and shot speeds. A test should pin down that the constants equal the old literals. It should also check that a UFO hit within the interval does not re-stun, and that the stun ends just past UFOHitTime.